Several view models fetch college results through a public method named GetUserDetail. The name is misleading: none of these methods return user details. They return sticker-price results, a favourites report, or near-you colleges. The name should say what the methods actually fetch, so readers and callers are not misled.

In this view model, GetUserDetail returns the raw response body. It returns an empty string when the token cannot be refreshed or the status is not 200. The load path stores that body in Tools.StickerPriceResponse and deserializes it into SuggestedCollegeList. Other view models have their own public GetUserDetail methods. One fetches a favourites report, one picks between coordinates and a postal code, and one returns a RootObjectNearYouCollege, or null when no location is set. None of them returns user data. I am renaming all of them to GetCollegeResults together so the shared name stays consistent. I am not looking for a unique name per class, because each method is an instance member and nothing collides.

Behaviour stays the same. Only the identifier changes, along with every call site and the comments that refer to it. Because the methods are public, I still need to search the project for any other callers, such as views, bindings or tests, that use the old name. A test only needs to confirm that the renamed methods return the same values as before: an empty string or the body, and null for the near-you case.